When an auto-spin session ends, the auto spin button shows its stop look ("up6") rather than returning to the normal spin look ("up3"). Players then see a stop button even though no auto spins are running, which is confusing. After auto spins end, the button should show the spin look again.

In the auto spin button view, the handler for the End message sets StateIds to DisabledInRegular and then calls ToEnabledSpin. Only after that does it clear _isInAutoSpin. While that flag is still true, the override maps ToEnabledSpin to the stop look. So the button is moved to "up6" just before the flag drops. The doc comment even says the flag is cleared only after ToEnabledSpin, so this ordering looks deliberate but gives the wrong result. The fix is to clear _isInAutoSpin first and then call ToEnabledSpin, so the override falls through to the normal spin state. I will update the comment to match. I am keeping the override as is, since it is probably still needed for mid-session transitions where the stop look is correct.

For the test, I create an AutoSpinButtonView on a blank ButtonNode with a fresh EventAggregator. I send Start(10) and check that the button shows "up4". Then I send End(0) and assert the active state is "up3". I dispose the view at the end. The test needs the AutoSpin namespace, the Monosyne.Ext extensions for GetActiveStateId, and an alias for the slot's AutoSpinEvents.